When a visit's recognition result is updated, the code picks the sidebar tab to update by re-checking the new result. If the new result would be classified differently from the original one, the update goes to the wrong list and the entry the user sees never changes. Updates should always reach the tab that actually holds the visit.

When a visit is first created, IsAddToNotRecognizedTab(recognitionResult) decides whether it goes to the not-recognized sidebar or the other one. In the update path, after calling VisitCustomerViewModel.Instance.UpdateVisitCustomerByTransaction, the code asks IsAddToNotRecognizedTab again, this time with the new result. A re-recognition can flip that answer. For example, a plate first filed as not recognized may now be read. The update then calls the other control with prevResult.TransactionId, and that control has no entry for that id, so the stale entry stays where it is. The fix is to record the tab choice at creation time. I'll keep a HashSet of transaction ids that went to the not-recognized tab and check prevResult.TransactionId against it on update.

I could instead derive the old classification from prevResult. But the inputs to IsAddToNotRecognizedTab may not all be stored on prevResult, so that probably isn't reliable. The set grows for the lifetime of the control. I should check whether entries get removed when a visit leaves the sidebar. Access also needs care, because events arrive through CSWrapperClass_CatchEvent under _lockCS. A test should create a visit whose result lands in the not-recognized tab, then update it with a result that would classify as recognized, and assert that the not-recognized control's entry is the one updated.